Career action validation refuses more than it needs to. Besides overflow, it rejects unknown action ids and uninitialised or missing career state, which overlaps other checks. Validation should only refuse additions that would overflow the game's cash or experience counters.

Today Validate does three things before a ticket is committed. It throws InvalidOperationException when the owner, its State or m_initialised is missing. It refuses cash-add-500 or xp-add-500 when m_cash or m_kudos is above int.MaxValue - 500. It throws ArgumentException for any id outside its hard-coded list. That list has to be kept in step with the real actions by hand. I want Validate to own only the overflow rule, so I am dropping the state check and the unknown-id fallback and rewording the summary to match. This assumes the owner's state and the set of valid ids are handled before Validate runs, and I still need to confirm that in the callers. Once the null check goes, a null owner or State would fail on cash-add-500 or xp-add-500 with a null dereference, and other ids would pass straight through.

In the tests, the Owner helper no longer needs the initialised flag and can always set m_initialised to true. The test for uninitialised state and unknown ids goes. The overflow tests stay as they are. They pin the boundary: int.MaxValue - 499 throws for both cash and experience, and int.MaxValue - 500 passes for cash. The test that every action is accepted on an initialised career also stays.